When the daily-double video succeeds, the daily bonus popup still listens for an ad failure. A later incentivized ad failure, even from another placement, then runs the daily double's failure handling. That handler should only react to the ad it was set up for.

Before showing the DailyDouble incentivized ad, the popup subscribes video_failed_to_load to AdSystem.OnIncentivizedFailedEvent so that a failure re-enables the button. The comment says the handler removes itself. That covers only the failure path. When the ad succeeds, on_daily_double_earned_listener unsubscribes itself from IncentiveRewardDaily.on_daily_double_earned_event but leaves the failure subscription in place. So any later incentivized failure, such as for out-of-balls or free balls, probably calls video_failed_to_load on the daily bonus manager.

The simplest fix is to remove the failure subscription inside the earned listener as well, and to update the comment so it names both exit paths. I prefer that to subscribing somewhere else, because the subscription has to exist before show_incentivized runs. Removing a delegate that was never added is harmless in C#, so the double-removal case is fine.

A test should grant the daily double, then fail another placement's ad, and assert the daily popup's failure handling does not run.